In the per-player health logging in BetterVC, the local strings that go into the "[health]" log line have names that are terse and hard to follow: state_, set, s and vol. They sit next to real objects such as state, settings, src and volumes, so a reader has to keep checking which one is the formatted text and which is the source object. I want these locals renamed so each name says what text it holds. The log output must stay exactly as it is, because people compare these lines across sessions to diagnose voice problems.

For each player, the health dump builds several strings and passes them into one string.Format call for Plugin.Logger.LogInfo. There are five such strings, and four of them have terse names. state_ describes the voice state, or "none" when state is null. set classifies settings._playerState as "none", "no-state", "same-state" or "DIFFERENT-state". s summarises the AudioSource. vol is the slider value from volumes, or "n/a" when there is no slider. These names collide with the objects they describe: state_ differs from state only by a trailing underscore. set and s say nothing about their content, and vol reads like a number even though it is already formatted text. playbackName is already well named, and the new names should match its style.

I'll rename them to stateText, settingsText, sourceText and sliderText. The "Text" suffix marks them as display strings, and the stems point back to the objects they come from. I call the last one sliderText rather than volumeText because the log line prints it under the "slider=" label. That also keeps it apart from state.Volume and src.volume, which appear in the same block. I won't inline the expressions into the Format call. The comments about "none", "no-state" and "DIFFERENT-state" are attached to these separate assignments, and inlining would make a long call even harder to read.

This must be a behaviour-neutral change. The expressions, the format strings, and the order of the arguments passed to LogInfo all stay identical, so only the identifiers change. The names are locals inside the loop, so nothing outside this method refers to them. Nothing else in the file needs to change beyond the Format argument list. A test, if one is practical here, should only confirm that the health line text for a given player is identical before and after the rename.